When a conversion command comes back without a list of feature-ID/object-ID pairs, post-processing the result throws instead of carrying on. A result that has no pairs should simply yield an empty result list, so a missing or incomplete answer no longer crashes the caller.

PostProcessConversionResult walks resultCmd.FeatureIDRealWorldObjectIdPairList and looks each value up in FeatureList. If that list is null, the foreach throws a null reference exception before anything is built. That can happen when the service never filled in the result. Send now judges success by whether the result was overwritten, not by client.IsConnected, so a result object that was never filled in is a real case to expect. I fall back to an empty List<KeyValuePair<string, string>> right at the loop. That way the method returns an empty result. I prefer that to an early return or a guard at each caller, because the list is built in one place and the shape of what comes back stays the same.

The callers that check Send's return value probably still decide whether to post-process at all. That needs a look, but it is not required for this fix. A test should feed a FeatureCommandResult whose pair list is null and assert an empty list comes back without an exception. A second test should check that a populated list still maps its values through FeatureList as before.